The tutorial's second battle step (Battle1) needs to work: after the first battle, the player should resume in the gameplay tutorial at Battle1. There, playing each of the first three cards should trigger its tween that introduces the card. Today a card's DOTweenAnimation only plays during the Intro step, so Battle1 never reacts to a card being played.

Doplay in SpawnEnemyController plays the card's DOTweenAnimation only when the active scene is "GameplayTutorial", the tutorial step is Intro, and the component exists. The Battle1 flow depends on that tween. Its completion is where the card gets introduced, the battle continues and the next card becomes obligatory. So the guard has to check for Battle1 instead of Intro. I'm swapping the step in the condition and keeping the scene and component checks. I'm also updating the summary comment so it matches.

The same change touches several other places. The step order and the Gamemanager resume routing need to include Battle1. The defeat reload has to treat Battle1 like Battle. Setting StateTutorial to PLAYING moves into InitBattle1. I should check whether anything else still relies on the tween firing during Intro. A test should confirm that after the first win the saved step is "Battle1" and the scene is GameplayTutorial. It should then play the three cards in turn, each followed by its intro popup, and end in MenuTutorial with step Card2 saved.